The packet logging adapter in telvito works, but its code is hard to follow. The local variables in ExitPacket are named rTmp2 and rTmp3, the one in ChgBin2String is rT, and the constructor copies the log path into a temporary it never needs. Anyone reading or extending the status-bit decoding has to work out which string is the sent side and which is the received side. The names should say what each variable holds, so the method reads plainly. Logging behaviour must not change: the InsPacket event text, the database rows and the hex formatting stay the same.

MyAdpterLog builds two strings in ExitPacket. rTmp2 is the hex text of the sent bytes, and rTmp3 is the text for the received side. When there is an error, rTmp3 is the error message with the received hex in brackets appended. With no error, it is the received hex followed by bracketed labels for each bit set in rcv[2], from Running up to Communication error. Both strings go to the InsPacket event. Separately, db.InsPacket gets the raw bytes and either the error message or an empty string. Nothing is wrong functionally. The opaque names just make the bit-decoding block harder to read than it needs to be.

I'll rename rTmp2 to sendText and rTmp3 to recvText, because that is exactly what they carry into InsPacket. In ChgBin2String, rT becomes ret since it is simply the return value. In the constructor, the fName local only relays LogSaveFilePath, so I'll pass the property straight to the AETraceDB constructor. I'm keeping this to pure renames rather than also reshaping the bit checks into a table or loop. That rewrite could quietly change label order or spacing, and the current sequence of independent if blocks makes the bit-to-label mapping obvious.

I need to be careful that every occurrence moves together. That covers the += appends in all eight bit branches, the null check on the error message, and the error-branch bracket append. A missed one would either fail to compile or, worse, append to the wrong string. Comparisons, masks and literal label text stay byte-for-byte identical.

The edge cases are unchanged, and I'm not fixing anything here. In the error branch, a null Message means nothing is appended. ChgBin2String returns an empty string for a null array. The no-error branch indexes rcv[2], so it assumes the received frame has at least three bytes. These names are all locals, so no callers need touching. I should still check that nothing else in the project reflects on them or relies on them, which is unlikely.

A test should pin the output strings before and after. For a successful packet with a few status bits set, the event should receive identical send and receive text, including the colon and the spacing of each bracketed label. For an error with received bytes, the text should be the message followed by the bracketed hex. ChgBin2String should still produce space-separated, zero-padded hex, and an empty string for null input.